The random-opponent matchmaking misbehaves in several ways. When the intro scene loads again, a second match manager starts its own search. The first auto-match search sends an empty or stale display name, so a bot game can show the wrong name. A search cancelled while a request is in flight leaves matchmaking stuck. The failed-search count toward starting a bot carries over between sessions. If the bot's question import fails, a bot game starts anyway. There should be exactly one searching manager and the stored player name, and nothing should start after a failed import.

In Start, only the first instance claims _instance and calls DontDestroyOnLoad, but any later copy falls through to the rest of Start. That means it reads the XP pref and can fire StartFindMatchRequest again. I want the duplicate destroyed with Destroy(gameObject) and an early return, so reloading Intro leaves one manager and no extra search. The same Start passes player1DisplayName to the first search, but nothing has set that field yet. I'll read PrefKeys.PLAYER1_DISPLAY_NAME from PlayerPrefs instead, because that stored name is what a bot game should keep showing.

In the find-match response handler, the m_checkingCanceled branch returns early and leaves m_checking as it was. If m_checking guards against overlapping searches, and it probably does, a cancelled request blocks every later search. So I clear m_checking before that return. When the failure counter reaches m_activateBotCheck, it is never reset. A later session would hit the threshold at once, or the bot would start again on the next failure. Resetting m_activateBotCheckCounter to 0 when the threshold is reached gives each run its fresh 2-to-5 range. In HandleOnImportQuestions_Bot the status is ignored, and it goes straight to ResetLocalCategories and startGameOnlineBot(true). After a failed import that probably starts a bot with no questions, or sends the import again. I'll just unsubscribe and return when status is false.

Tests should check several things. A timed-out EVT_IMPORT_QUESTIONS_XML is sent once and starts no game. The auto-match bot game shows the stored name on Player1/NameLabel. Loading Intro again leaves a single GameSparksMatchManager and adds no FindMatchRequest. A match that arrives after the dialog is closed is dropped, and the next search still works.